The command handlers for moving, adding and checking hosts, checking groups, and editing or adding groups use short, cryptic local names. The quoted id string is called "sss" and the group being cleared is called "igr". The comments around them repeat those names. Anyone reading or reviewing this code has to work out what each one holds before they can follow the filter logic or the group reset. I want these locals, and the comments that mention them, to say what they contain. Nothing the handlers do should change.

Six handlers share the same opening. MoveHosts, AddHosts, CheckHosts, CheckGroups, EditGroup and AddGroup each take a lock on mainDataSet and cast the entry to a List<int>. Each then builds a string by appending every id quoted with a trailing comma and space. That string goes into an "Id IN (...)" filter on a table: hostTable for the host commands and CheckGroups, mainDataSet.Tables[1] for the other group commands. In every one of them the accumulator is named "sss", which tells the reader nothing. CheckGroups also has "igr", an int that takes item.GroupTopId of the last matched host and is then compared with item.ID to pick the group whose alarm state gets reset. The comments already explain what these values hold, so the names are the weak spot.

The fix I want is a plain rename. The accumulator becomes "idList" in all six handlers, and the group variable becomes "groupId". The comments that refer to "igr" are updated to match, so the text and the code don't drift apart. I'm keeping one name across all six handlers on purpose. They are copies of one pattern, and a reader moving between them should see the same word for the same thing. I considered pulling the shared loop out into a helper that returns the filter string. The repetition does invite that. I'm holding back, though, because it would change the structure of six methods at once and mix a refactor into what should be a readability change. The rename stays easy to review line by line.

Behaviour has to stay byte-for-byte the same. The string is built exactly as before, including the quoting and the trailing ", " after each id, and it is spliced into the same Select expression. The empty-string check in CheckHosts and CheckGroups still compares the accumulator with "" and returns early. It simply compares under the new name. In CheckGroups, groupId still starts at 0, is still overwritten on each match and so ends up holding the last matched host's group, and is still compared with item.ID. The comments describing those quirks stay accurate after the rename, because the logic under them doesn't move. Any change to that logic belongs in its own piece of work.

I need to check that no other local in these methods is already called idList or groupId, because a clash would break the build or shadow another variable. I also need to make sure the new names don't collide with any field or property the methods read. The group loop refers to item.ID and item.GroupTopId, and neither clashes with groupId. Each handler declares its accumulator locally, so the rename stays inside each method and nothing outside needs to follow.

The status-bar code elsewhere gets the same treatment in the same spirit. Its counters cw1, cw2 and cw3 become enabledCount, hostCount and failingCount, matching what each one tallies. That code is independent of these handlers; it is just the same kind of cleanup.

There is no new behaviour to test, so a test should pin down that nothing moved. For a given list of ids, each handler should select the same rows from hostTable or Tables[1] as before. An empty list passed to CheckHosts or CheckGroups should still return without sending a reply. In CheckGroups, when the selected hosts fall in more than one group, only the group of the last matched host should have its alarm state reset. If no host matches, the comparison against 0 should behave as it does today. A clean compile, plus those checks passing unchanged, is enough to show the rename is safe.